Loading a lap-timing field from a saved layout or config fails when the last split's average speed is written as "splits.previous_avg_speed_mps". The minimum and maximum speed fields already accept both the dotted and underscored spellings, but average speed accepts only the dotted one. The underscored form should load as the last split average speed, with its speed units, like its siblings.

In the switch that maps lap source strings to LapTimingParameterSourceType, the last-split minimum and maximum speed entries each match two spellings, "splits.previous.min_speed_mps" / "splits.previous_min_speed_mps" and the matching max pair. The average speed entry matches only "splits.previous.avg_speed_mps". So an underscored "splits.previous_avg_speed_mps" falls through to the unknown-field path, which returns null and lets LoadDataSource carry on without the lap-timing mapping. The writer side elsewhere probably emits the underscored form for average speed just as it does for min and max, but I still need to check that. If it does, a saved average-speed field would not round-trip.

The smallest fix follows the existing pattern: add the underscored label as a second case above the existing body. That sets LastSplitAverageSpeed and reads the units through GetSpeedUnits(source), exactly as the dotted spelling does now. A separate normalising step that rewrites underscores to dots would also work, but it would change how every other key is matched, which is more than this case needs. A test should load both spellings and assert each gives LastSplitAverageSpeed with the same speed units, and should also confirm that a genuinely unknown lap field still returns null.